The mission 1-4 boss test covers the round's opening story, the boss intro and the boss banner, but stops there, so nothing checks what happens when that fight is won. With the version switch at 0, the win should offer its pack showing 300 diamonds. Leaving the offer unpaid must grant nothing, while the win is still saved and section 1-5 opens on the map. This flow needs a test to guard it against regressions.

The test now plays through sections 1 to 3, enters level 4 and checks the boss round: the Bramble King among the enemy models, then the boss banner gone after a short wait. Then it ends. The win is the part of this mission that differs, because it can offer a purchasable pack. I mean to extend this same test rather than write a new one, since it has already reached the right state, and I will rename it so the name says the win offers its pack.

The pack only shows when the version switch is 0, so I set it with GameConfig.SetGreenVersion(0). That switch is global, so I restore it to 1 in a finally block. Otherwise a failed assertion would leak the setting into other tests. I call FightManager's FightWinEvent directly instead of fighting the boss down, because the boss round itself is already covered. After waiting, I expect the award panel's first item to read "300". I tap its ok button and then close it, and no payment completes.

The test should pin four things. The role's diamonds stay at 0, so nothing is granted unpaid. The saved chapter section for chapter 0 becomes {1, 5}, so the win counts. After tapping the settlement's next button and waiting, level 5 on the dungeon map is tappable, and its lock is no longer on screen.